The publisher concurrency tests are harder to read than they need to be. Every cryptography and JSON call spells out its full namespace inline (`System.Security.Cryptography.RSA`, `System.Text.Json.JsonSerializer`, the hash and padding names). This makes the signature-checking helper and the key setup long and noisy. A comment about the simulated legacy writer also calls it "fixed", which reads like a leftover remark rather than a description of what the test does. I want these tests to read cleanly, with no change in behaviour or in what they check.

`ReadManifest` in `PublisherConcurrencyTests` does four things. It deserializes the `SignedPatch` envelope from `manifest.json`, decodes the base64 payload, and verifies the signature over those decoded bytes with SHA-256 and PKCS#1 padding. Only then does it parse the `PatchManifest`. The setup code creates two 2048-bit RSA keys and writes them out as PEM. All of this is correct, but every type is written with its full namespace. That pushes the `VerifyData` call onto a wrapped line and buries the point of the helper, which is that the check comes before parsing.

The plain fix is to import `System.Security.Cryptography` and `System.Text.Json` at the top of the file. Then I can use `RSA`, `JsonSerializer`, `HashAlgorithmName` and `RSASignaturePadding` by their short names. A global using or a type alias would also work. But a global using changes name resolution for the whole project, which is a bigger step than this file needs. File-level imports keep the change local. I need to check that nothing in the `RalriRix` namespace is also called `RSA` or `JsonSerializer`, because a clash would silently change which type is picked. I don't expect one. `PatchService.Json` is a member access on our own type, so it is not affected.

The comment in the stale-after-copy scenario says the callback "simulates the fixed legacy writer's small critical section". The word "fixed" adds nothing the reader can check. What matters is that the legacy writer's atomic writes of `releases/22.json` and `manifest.json` happen while publication is still copying objects. I'll drop the adjective and keep the rest.

Nothing about behaviour should move. The keys, the hash and padding choices, the error messages and the order of verify-then-parse all stay as they are. The existing publisher concurrency assertions are the test here. They should pass unchanged, and the file should build without ambiguous-reference warnings. In the related patch tests, I'm also replacing a `Path.Combine(...).Replace('\\', '/')` with the literal `"Effect/new.gwo"`, which states the manifest path form directly.